The example run refers to the worn iron helmet by asking the player's inventory for whatever sits at grid position (0, 0). It does this both when trying to put that helmet into the cosmetic helmet slot and when printing its weight next to the crown's. That only works if the inventory happens to place the first added item there, so the printed lines could silently describe the wrong item. The example should refer to the iron helmet itself in both places, so its output reliably matches what it claims to show.

Right now the example builds its six armor pieces inline in an array and adds each to the player's inventory. Later it refers to the helmet with `player.GetInventory().GetItemAt(0, 0)`, once as the item passed to `Host.PutIn` for the "CosmeticArmor_Helmet" slot and once for the `GetWeight()` comparison with the crown. Both uses rest on the assumption that `AddItem` puts the first item at the top-left cell. Whether the inventory actually does that is up to its placement logic, which I would have to check, and that is the fragile part. If placement ever changes, or something earlier fills that cell, the "worn IronHelmet" message and the weight line would report on some other item, and nothing would flag it.

The simplest fix follows from how the crown is already handled. `crown` is kept in a local and reused, so I will do the same for the iron helmet. I create it once with `Host.Item("IronHelmet", ItemType.Helmet, 3f)` before the loop, put that variable into the array in place of the inline call, and use it in both later spots. I considered looking the item up by name in the inventory instead, but that still searches for something I already hold a reference to. A local is more direct, and it keeps the object the same one that was added and equipped.

This should not change behaviour beyond removing the grid dependency. The same item object goes into the array, so the add-and-equip loop treats it exactly as before. The helmet is still the first element and the other five items are untouched. Because `PutIn` now gets the exact worn helmet object, it is really testing the "already worn item into cosmetic slot" case rather than whatever occupies cell (0, 0). The weight line likewise reads the helmet's own weight, which is probably meant to show it unaffected by the crown sitting in its cosmetic slot.

No other file needs changes. For checking, the example output should still name the iron helmet as rejected or accepted by the cosmetic helmet slot the same way it did before. The weight line should print the iron helmet's weight, which is probably still the 3 it was created with, regardless of where the inventory chose to place it.